In the release version check, the result of the gate evaluation is stored in a variable named `base1`. The name says nothing about what the value holds. It should get a name that reads as the gate's approval decision, so the flow is easier to follow. Behavior must not change.

The method parses the version, builds the candidate with `Initial(version)` so that a malformed version throws before the gate runs, and then calls `gate.Evaluate(root, copy, signature, publicKey, version, audit)`. It stores the result in `base1`. If `Approved` is false, it returns `Reason` with a null payload. Otherwise it goes on to the minimum and newer-than-current comparisons. `base1` reads like a leftover numbered temporary. It could be mistaken for a base version next to `candidate` and `minSeq`. I'll rename it to `approval`, which matches what it holds and how its `Approved` flag is read.

This is a local rename only. The call, its arguments, the early return, and the ordering comments stay exactly as they are. The `ms2` → `stream` rename in the package-building code is the same kind of tidy-up. No test needs to change. The existing tests should still pin the gate's rejection reason passing through unchanged, and a malformed version still throwing before the gate runs.